The USB monitoring form misbehaves on repeated setup. Running the connection or setup path again makes the one-second update fire more than once per interval. With only one network card, the default card selection fails or picks the wrong adapter. Each should happen once and correctly.

In the setup path, timer1 gets Interval 1000, is enabled, and then gets AddHandler to Timer1_Tick. If that block runs more than once during the form's life, each pass adds another subscription. Timer1_Tick then runs several times per tick, sampling Performance_CPU_Counter and refreshing the LCD too often. Rather than add a flag to track whether the handler is wired, I call RemoveHandler just before AddHandler. It is harmless when nothing is attached and leaves exactly one subscription. The Timer1_Tick doc comment also talks about French CPU counter names. I cut it down to the sample period. Whether the counter names are still localized needs a look where the counter is created.

In the network branch, the Else case sets NIC_instances_name from NIC_instances(1), the second entry. With a single adapter that is out of range, and with several it skips the first. Index 0 is the right default. A test should check that one setup call plus a repeat gives one tick per interval, and that a one-adapter list selects that adapter without an exception.